The serializable parameter classes in this file, SampleBrowserParam and FileParams, spell out fully qualified framework and exception type names everywhere. Examples are System.Runtime.Serialization.SerializationInfo, System.Collections.ArrayList, System.IO.Stream, the binary formatter, and Topos.ToposExceptions.BSTierException. This makes the constructors, GetObjectData overrides, field declarations and Save methods long and hard to read, and the two Save methods are harder to compare. I want the file tidied so these names read in their short form. Behaviour, the serialized format and the public signatures must stay exactly as they are, because saved sessions have to keep loading.

Right now both classes write every type through its full namespace path. The ISerializable base in each class declaration uses it. So do the protected deserialization constructors taking SerializationInfo and StreamingContext, and the GetObjectData overrides. The ArrayList and Hashtable fields in FileParams use it, as do their initialisation in both the default and deserialization constructors, and the GetFileList property. The Save overrides do too: each builds a BinaryFormatter, serializes this, and turns SerializationException, TargetInvocationException and SystemException into BSTierException. The file imports only System, Sherpa.DataTierInterface and Sherpa.SherpaBSTier. That is why none of these shorter names currently resolve.

The need is readability only. Nothing is broken at runtime. The noise hides the fact that the two Save methods are the same, and that the FileParams deserialization constructor deliberately creates empty collections instead of reading them back.

My plan is to add using directives for System.Collections, System.IO, System.Reflection, System.Runtime.Serialization, System.Runtime.Serialization.Formatters.Binary and Topos.ToposExceptions. Then I shorten each qualified reference to its simple name. I considered using aliases for only the few types involved. Plain namespace imports are more usual in C#, though, and they match how System is already brought in. I'm also choosing not to merge the duplicated Save bodies or reshape the catch blocks in this pass. That would change structure and make a purely cosmetic cleanup harder to review. The formatter creation stays split over two lines, just shorter.

Ambiguity is the real risk. Sherpa.DataTierInterface or Sherpa.SherpaBSTier could define a type named Stream, ArrayList, Hashtable, BinaryFormatter, SerializationInfo or BSTierException. If so, the new imports would cause an ambiguous-reference compile error, or in the worst case bind to the wrong type. That needs a look in those assemblies before I commit to it. The Save(Stream) override is the one to watch. BrowserSelectBaseParam declares the virtual it overrides, so the short Stream must resolve to exactly the same type the base uses, or the override would no longer match. The compiler would catch that, so a clean build is a meaningful check. System.Reflection also brings in many names. TargetInvocationException is the only one used here, but any clash with a same-named type in the Sherpa namespaces would show up at compile time.

Serialization must not drift. The BinaryFormatter records type and assembly identity, not source spelling. So as long as every short name binds to the same type, the stream produced by Save stays the same. The "SampleBrowserVersion" key and the version handling in the SampleBrowserParam constructor are untouched. The messages passed to BSTierException stay as they are, including the existing difference in capitalisation between "params" and "Params".

No other file needs editing. A round-trip test is worth pinning down. Save a SampleBrowserParam with running average settings through Save, then deserialize it and check that the values and the version come back. Do the same for FileParams and confirm its file list, EOF line count table and header line list come back empty and not null. Also check that a failure during Save still surfaces as BSTierException with the inner exception attached. Ideally, a stream saved before this cleanup should still load afterwards.